SpinedEye's reset after a round is only checked by a prop test that plants an eye by hand into training's scene, because no challenge scene has a spined eye. That does not show the eye working in a real challenge. Scene 12's eye-zones challenge should use a spined eye in play, and its reset between rounds should be checked there, through the challenge's own input script.

Right now the prop tests cover SpinedEye.Reset with AChallengesEyeMovesAgainInTheNextRound. That test runs training.txt, builds an eye with Example.Props.SpinedEye, appends it to ChallengeManager.ResetMe, and checks that its x moves by more than 0.2 between times 28 and 29. The test has to plant the eye itself because no challenge scene holds one. Scene 12 now gets a spined eye inside four walls, listed in ResetMe, so a real scene exercises the reset. The planted-eye test then covers the same behaviour, so I am dropping it here rather than keeping two checks on Reset.

The replacement lives with the challenge tests. It cuts challenge-zones.txt before "9.2 " so nobody moves and the round fails. It then checks in order that the eye faces left, the ghost spawns, the eye is up again and turns left, and FAILURE shows. The frozen eye patrolling again after the round turns pins down Reset. Because of that, the class summary should no longer claim SpinedEye.Reset among this class's slips, only SpinedEye.FixedUpdate. The rest of the file stays as it is. The Find helper remains, since the FixedUpdate test still uses it.